Settings can exist twice under one Name: a shared row (Selection=0) and a row for this till (Selection=loginID). Today it is random which one Load ends up using, because the rows come back in no set order. Saving is worse: a save looks only at the Name, so a till-specific save can overwrite the shared row, or the reverse. The till's own value should always win on load, and shared and till values should be saved to their own rows. Also, in one branch of the loading code showID is never set and should fall back to BusinessCode.

Load selects with "Selection=0 OR Selection=" plus the loginID and passes an empty order, then walks the rows with findNextRow. Each row it reads overwrites the field of the same Name, so the row read last wins. With no ORDER BY that is up to the database. Asking for the rows ordered by Selection puts the shared rows first and the till rows after them, so the till row wins. That holds only if loginID is above 0 and the order is ascending. Both are probably true, but I want to check the default direction of that order argument. I am also fixing the doc comment on Load so it states the new rule.

The SaveData overloads for string, int and decimal each call DT.findRow(DW, "Name", Field) and then set Selection from the local flag. If both a shared and a till row exist, findRow can land on either. Setting Selection then moves that row to the other scope, so one of the two values is lost. The fix is to match on Name and Selection together, using the same local ? loginID : 0 value that is written into the row. I could instead delete and re-insert rows, or pick the row by hand after a Name-only match. Matching on both columns is simpler and keeps the existing flow of findRow followed by set and save. I still need to confirm that findRow accepts several field/value pairs. I also need to confirm that a miss behaves as before, probably by giving a fresh row to fill.

Separately, in the branch after PrepareAfdelinger, showID is only set when the condition holds. In the else case it keeps whatever it had before, and that may be stale from an earlier state. Setting it to BusinessCode there gives a defined value. That matches what it appears to be: an identifier shown to the user.

A test should store a shared row and a till row with the same Name and different Data, and check that Load gives the till value. Saving with local true should then change only the till row, and saving with local false only the shared row, with the row count staying at two. A Name with only a shared row must still load and save correctly.